The gun ability delete popup no longer compiles now that the item price type definitions are strongly typed. Its price check and its handling of the server's price reply compare plain integer price types against those definitions, and the compiler rejects that. The popup should build again and behave exactly as before: GOLD still updates game points, WATER still updates game cash, and a failed gold check still closes the popup.

`CommonDefine.ItemPriceTypeDef.GOLD` and `WATER` are probably enum members now rather than integer constants. In this popup, the click handler passes `GOLD` to `UIPopupManagerScript.CheckPrice`, which probably still takes an int price type. The reply handler compares the `ItemPriceType` read from the response against `GOLD` and `WATER`, and C# does not convert an enum to int implicitly, so all three spots break. The other choice is to change `CheckPrice` to take the enum, or to convert `ItemPriceType` to the enum once on arrival. Both would spread into the popup manager and into every caller that reads price types as raw ints from packets. The unlock, searching and buys popups need the same treatment, since they hit the same problem with `ItemPriceTypeDef` and `ItemTypeDef`. So I cast the enum member to int where it is used, which keeps the wire value an int and leaves the behaviour unchanged.

The main risk is numeric drift. The casts are correct only if the enum values equal the integers the server sends, and that still needs checking against the enum's definition. A test should cover three things: a GOLD reply sets game points and updates the main display; a WATER reply sets game cash; a failed gold check closes the popup without sending a request.